The parameter of CheckIfPositionIsAvailable is misspelled "wayointNetwork", and several nearby methods use cryptic or misleading local names (cp, sb, ac, clip, bomb for explosions). Readers stumble over these. Rename them to descriptive, correctly spelled names without changing any behaviour.

CheckIfPositionIsAvailable rounds x and z to whole numbers, forces y to 0, and returns true only if FindIndex locates that point in the list passed in. The parameter is spelled "wayointNetwork", a plain typo for "waypointNetwork". Because the name is a parameter rather than part of any signature a caller depends on, I only need to fix the declaration and its single use inside the FindIndex call. The rounding, the equality lambda and the index check stay exactly as they are.

The same cleanup applies to the other files that use names which obscure intent. There, cp becomes shieldCooldown, sb becomes speechBubble, ac becomes crypt, an AudioSource called clip becomes audioSource, a loop variable over explosions becomes explosion, and fromCoordinates becomes randomCoordinates. Every one of these is local, so there is nothing to update in other code. Behaviour does not change, so the existing tests should still pass. The main thing to confirm is that each rename reaches every use of the variable and that the code compiles.